NavigationService has two construction paths: the public one and an internal one that accepts any list of sections. The menu should only ever come from the shared navigation catalog, so a second path that can build a different list is unnecessary. It should go.

Today the public constructor only forwards to an internal overload, passing NavigationCatalog.Sections. That overload checks services and logger for null, stores whatever sections it receives, and flattens their Items into AllItems. The only purpose of the overload is to build the service over a different list. That leaves a second path that can make Sections and AllItems disagree with the catalog the rest of the shell relies on.

I fold everything into the single public constructor. The null checks stay as they are. It assigns Sections from NavigationCatalog.Sections and builds AllItems from the Sections property, so the flattened list always comes from the same source. I could keep the overload and mark it obsolete, but that keeps the ambiguity alive. Any tests that call the internal constructor, probably through InternalsVisibleTo, still need a look. They have to move to the public constructor and assert against the real catalog. A test should check that Sections is the catalog instance and that AllItems holds every item of every section, in section order.